The core scheduling and statistics logic is hard to read because of accumulated noise. Types like DataTable, DataRow and DateTime are written with full namespace prefixes even where the short name is already available. A logging call spells out its whole namespace. The statistics code copies the database accessor into a throwaway local. The absence and vacation checks declare out variables whose values are never read. The ask is a behaviour-neutral cleanup of this file, in step with similar tidying elsewhere in the logic layer, so the code is easier to review and maintain.

The file is a core part of the time-tracking logic. It builds per-day schedules from profiles and employees, computes who is in, late, on break or absent, and persists a daily statistics row. Throughout, database results are declared as System.Data.DataTable and System.Data.DataRow. Time calls go through System.DateTime.Now, while other lines in the same file already use the bare DateTime.Now. The inconsistency makes the short names look like they might not resolve. I expect System and System.Data are imported, since DateTime and Convert are already used unqualified. I'll still confirm the using directive for System.Data before dropping the prefix.

In the statistics method, the code assigns _logic.DbMethods to a local DataLayer.DataLayer variable. That local is used for exactly one call, GetStatisticsFromDate, and the very next lines call _logic.DbMethods directly for addStatistic and changeStatistics. The indirection adds nothing, so I'll call _logic.DbMethods.GetStatisticsFromDate(DateTime.Now) inline. Both paths still stamp DateTime.Now separately, which is how it behaves today, so I leave that alone rather than mixing in a behaviour change.

In the employee filter, a TimeSpan and an int are declared up front only to satisfy the out parameters of isEmployeeOnAbcence and IsEmployeeOnVacations, and neither is read afterwards. C# discards with explicit types, out TimeSpan _ and out int _, say this directly and remove two dead locals. I keep the type in each discard so the call site still documents which overload is meant.

The logging call in the absence check is written as time.track.utils.Shared.Log.Error. The sibling code calls Shared.Log.Debug, which suggests the enclosing namespace already reaches that type. I'll shorten it to Log.Error. That only compiles if Log resolves unambiguously from this file. It may need a using for the Shared namespace or a static import, and I need to check that no other Log type in scope shadows it. If it is ambiguous, Shared.Log is the fallback.

The alternative would be a broader refactor: extracting the repeated GetLastEmployeeMovimentsWithoutWorkCodeFrominterval blocks, or reworking the nested null and row-count checks. I'm deliberately not doing that here. The companion cleanups in the related logic files are equally narrow. They inline single-use locals, drop redundant double casts in TimeSpan.FromMinutes and replace a stray ArrayList qualification. Keeping this pass purely syntactic means it can be reviewed as "no semantic change" and bisected cleanly if anything regresses.

Since nothing observable should change, verification is mostly compile-time plus existing coverage. A useful test runs the statistics path twice in a day. It should pin that the first call with no existing row for today goes through addStatistic, and the second goes through changeStatistics with the same idStatistics. It should also pin that the employee filter still excludes anyone who is on an absence or on vacation for the date. Beyond that, I'll scan for any remaining System.Data. or fully qualified prefixes I missed, so the file ends up consistent.